Several spots in the basketball game code use names that say nothing about what they hold or do, such as throwaway list names, single-letter view variables, and a network-message method called `Dic()` that is invoked when the game tears down its connection. Anyone reading the teardown or the data-scaling step has to open other files to work out what is going on. I want these names to describe their purpose so the code reads on its own. Gameplay, networking and the scaled config values must behave exactly as they do now.

`DisposeData` copies every entry of `AppDatas.AllSingleLvConfigDic` into a list and multiplies `gravityValue`, `ballForce` and `horizontalSpeed` by 0.1f. It then does the same for `circleDiameter` on every entry of `AppDatas.AllSingleCircleConfigDic`. The lists hold references to the shared dictionary objects, so the scaling is visible to every reader. That matches the method's own comment. The locals are called `list1` and `list2`, which hides which list holds which config type. I'll rename them `lvConfigs` and `circleConfigs` and leave the loops, multipliers and fields as they are. This is a local rename, so the values come out the same.

In the teardown path, the code closes `IO` if it isn't null, then calls `Singleton<BaskBallNetMessage>.Instance.Dic()`, then unsubscribes `OtherSendMsgToMe` and `NetworkRespConn`. The name `Dic()` tells the reader nothing. Given where it sits, it probably detaches the message object's listeners, so I'm renaming it `RemoveListener`. The declaration in `BaskBallNetMessage` has to be renamed too, and every other caller needs updating, or the build breaks. I'll search the whole project for remaining `Dic(` calls. I won't touch the order of the close, the listener removal and the two event unsubscriptions.

The same clean-up goes through related files. In `ContextManager`, `bse`, `b`, `cc` and `LB` become `view`, `nextView` and `views`. In `GameSet`, `skinItemOncWing` becomes `skinItemDefault`, since it collects the default skins. In `RoomPanelView`, the captured loop copy `temp` becomes `seat`, and `_isPrepare` becomes `newStatus`. For `seat`, the per-iteration copy has to stay a fresh local inside the loop, or the button callbacks would all capture the final index. There's no new logic, so a test only needs to confirm that nothing changed. The project should compile, the config values should be a tenth of their raw values after `DisposeData`, and teardown should still close the connection and unsubscribe both handlers.